The client account (cuenta corriente) screen refers to shared UI strings through an unqualified `CommonStrings` name. That name does not reach the shared string holder, which is nested inside another class. Two of the strings it needs are also missing from that holder: the title for the client search popup and the message for an invalid surcharge percentage. The screen should build and take all three texts from the one shared place, so they stay consistent.

In three places this screen reads `CommonStrings` without qualification. `InitializeComponent(ControlBuscadorClientes)` uses it for the title of the client search popup. The collection flow uses it for the title of the "cobranza registrada" info box. The surcharge-percentage check uses it for the `Util.ShowQuestion` shown when `decimal.TryParse` fails or the value is below zero. The shared `CommonStrings` class is a nested static class, probably inside `App` inside `PuntoDeVenta`, so the bare name from this class does not bind to it. `Cobranza` already exists there, but `BuscadorCliente` and `PorcentajeRecargoCtaCteInvalido` do not.

I'll qualify all three uses as `App.CommonStrings` and add the two missing constants next to `Cobranza` and `Pago`. I could instead put them in `Properties.Resources` or in the new `Strings` resource class. But the popup and dialog titles this screen already uses come from the constants holder, so keeping them there is the least surprising choice. None of the logic changes. The early `return false` when the user declines the question stays exactly as it is. Other screens probably use the bare name too and still need a look. A check should confirm that the project builds, that the search popup shows "Buscar cliente", and that a negative or non-numeric percentage brings up the question with the new text.